When a part group has several parts that match the same merge key and share the material on the target submesh, PartGroup.CreateOverridingOneMaterialWithAssetId returns null for the material override ids. The first part does create the override material. Callers need those ids to edit the override, such as its colour, so the ids must come back however many parts share the material.

In the part group loop, each matching part calls Part.CreateOverridingOneMaterialWithAssetId and passes the group's own materialOverrideIdInfo straight through as its out argument. Part sets that out parameter to null on entry. It assigns real ids only on the branch where sharedMaterials has no entry yet for the material id. The first matching part therefore fills in the ids. Every later part that reuses the shared material writes null over them. The comments on both sides assume the value survives, which is wrong for an out parameter. The one in Part even says it can keep a value from an earlier caller.

I want the fix inside the group loop, not in Part's contract. Part should still report null when it creates nothing. So I'll receive each part's result in a local and keep the earlier value when the local is null. I'll also correct both comments to say that Part gives null on reuse. The regression test should build a group with two parts that share a merge key and a material. It should assert that the returned ids are non-null and that the colour they point to is the initial value.